The mouse event and key enums are being renamed to one PascalCase style: `EMouseEvent.Up`, `Click`, `Down` and `EMouseKey.Left`. This component still subscribes with the old all-caps names (`UP`, `CLICK`, `LEFT`), so it no longer builds against the renamed enums. It needs to compile again and keep listening to exactly the same mouse events as before.

Right now `OnEnable` registers `OnMouseDownListener` on the left-button UP event and `OnMouseClickListener` on the left-button CLICK event. `OnDisable` removes the same pair with the same arguments. The comment says the UP-to-down-listener wiring is deliberate, because the click handler relies on the position being stored first. So I must not "correct" it to `Down` the way other components do. A left-button up maps to `EMouseEvent.Up` and a click maps to `Click`, with `EMouseKey.Left` for both. Other files map their old names, such as `mouseDown`, `DOUBLE_CLICK`, `MOVE` and `ANYWHERE_DOWN`, onto `Down`, `DoubleClick` and `Moving`. Here, though, only `Up` and `Click` matter.

The add and remove calls must stay symmetric, or a stale listener survives after disable. So both methods have to change together. The `OnWindowStyleChanged` subscription stays as it is. A test should pin down that a left-button release still reaches `OnMouseDownListener` before the click reaches `OnMouseClickListener`, and that after disable neither fires. Any other callers of the old names elsewhere still need a look.